Updating scans at a position where no data exists yet, such as the provider's NextNo, should be refused and report false. It should not quietly write, extend or change the data. The low-delay provider must keep giving the same data and scans as the in-memory provider, including under heavier concurrent appending.

The parity test runs the same sequence against both providers and then compares them. That sequence is a 600-scan append, a lone scan at 650 that leaves a gap, and an update at 100 that must succeed. The update path is only exercised inside existing data, so the boundary is never checked. An update aimed at NextNo is exactly one past the last stored scan. The update code probably needs a look: a start-plus-length check that uses a loose comparison, or a write that falls through to an append, could accept it. It might advance NextNo or store scan 9 there. I want both providers to return false and leave everything untouched. The transfer-side test asks the same of its update call.

I am checking the boundary at NextNo rather than some arbitrary far position, because an off-by-one is most likely there. The test should assert the false return inside the shared block, so the later NextNo and scan comparisons prove nothing changed. I am also adding a case with scanBuffer true and five concurrent appenders. This probably stresses the low-delay buffering more than three appenders do, and the refusal and parity should still hold there.